The program's folder locations and special file names are being gathered into one shared place, so every part of the editor finds them the same way. This file still relies on the old locations and must build and behave as before against the shared definitions.

The shared helpers this file relies on probably now live in the FenreRix.ScriptEditor.Shared namespace, like the folder and file-name definitions. Several other configuration files get the same import. So I add that using directive here rather than fully qualifying each call, which keeps the call sites unchanged. I still need to check which members this file actually reaches through the new namespace, and whether any name now clashes with FenreRix.Engine.Shared or FenreRix.Configuration.XML.

While I am in the parameter-building code, the local named value holds the string array returned by MonadCommandParameter.GetStringArrayFromValuesOrValue. That call is passed p.GetValuesAsStringArray(), type and p.Value_. A singular name for an array invites mistakes next to p.Value_, so I rename it to values. Behaviour does not change. A test should confirm that a parameter with several values and one with only Value_ both produce the same MonadCommandParameter as before.